This class registers and unregisters its virtual-battle "open UI" event handler by the bare number 3363. Nobody can tell what the event is from that, or check that it matches its sender. Refer to the event by a readable named identifier, in step with the rest of the UI code.

Right now the class hooks VirtualBattleOpenUI_Handler onto QEventCenter with the literal 3363 in its register method, and unhooks it with the same literal in UnregisterMsgHandler. Nothing ties that number to the virtual battle feature except the handler's name. Other UI classes are moving their RegisterEvent, UnregisterEvent, SendEvent and SendTimerHandlerEvent calls over to QEventType names such as EVENT_CITY_RUINS_UPDATE_STATE and CORE_DEFAULT. So I'll use QEventType.EVENT_VIRTUAL_BATTLE_OPEN_UI in both places rather than add a local constant, so every file reads from one source.

The main risk is the value. That entry probably has to equal 3363, or the event will no longer reach whoever sends it. I still need to check the enum definition and the sender. Register and unregister must use the identical identifier, or the handler leaks. The QMessageService calls on 6138 stay numeric for now. A test should check that sending this event after registration calls the handler, and that it no longer does after unregistering.